Enemy types are referred to inconsistently across the game code. The head-shot statistics still use old, opaque names such as e_special_0, e_special_1, e_special_2 and e_machine, while newer code uses descriptive type names. The per-type head-shot counters should use the same descriptive names, and each counter must still count the same kind of enemy.

addHitHeadCount adds the hit count to m_hitHeadCount. It then adds it to one per-type counter, picked by comparing enemyType with EnemyModel.E_ENEMY_TYPE members. e_special_2 feeds m_addHPHitHeadCount, e_special_1 feeds m_snipeHitHeadCount, e_special_0 feeds m_grenadeHitHeadCount, e_rpg feeds m_rpgHitHeadCount and e_machine feeds m_MACHI_HitHeadCount. Other code now refers to types as SNIPE, MACHI, FORT, CANNON, BUST and so on, and the level 1 boss check moves from machinegun to MACHI. The enum is being settled on one descriptive set of names, so this method has to follow it.

The counter names tell me the mapping: e_special_2 becomes CURE, e_special_1 becomes SNIPE, e_special_0 becomes GRENADE, e_rpg becomes RPG and e_machine becomes MACHI. The counters themselves and the order of the checks stay as they are. I still need to check that each renamed member keeps its integer value. enemy_type is compared as an int, and table data probably stores those numbers. I also need to find any remaining users of the old names. A test should send a head shot for each of these five types and check that exactly the matching counter rises, along with the total.